The main window's tool strip buttons, the Recall button, the Invoicing menu item and the planner and schema items under the provider options do nothing when clicked. Other modules also cannot ask the main window to open the recall update dialog. All of these should open the screens their labels name.

Today the constructor sets the global delegates for the scheduler, TVR2008 and health openers and then calls WireToolBar, WireSelectors, SetPermissions and Translate. Nothing sets a recall-update opener on _objGlobal, so any module that needs the user to pick a recall gets no answer. Several controls are also never given Click handlers. The designer leaves toolStripButton1 to toolStripButton12, _cmdRecall, mnuInvoicing, mnuPlannerOwn, mnuPlannerEmployee and mnuSchema unwired, so clicking them does nothing.

I will assign _objGlobal.DelOpenRecallUpdate next to the other delegate assignments. Its handler, OpusGlobal_OpenRecallUpdate, catches errors and returns "" on failure, so callers must read "" as no recall chosen. I will also call a separate WireHandlers right after WireToolBar. That keeps the wiring out of designer code and points each tool strip button at the handler its main tool bar twin uses. WireHandlers needs to run once only, or each click fires twice. Tests should check that each button opens the right screen. For recall they should also cover the cases where no patient is active, the patient has no customer number, or there are no recall candidates.